Many POS tests insert their own grants for group 1 into grupo_permissoes, right before pressing a button that needs them. The example database's operator group should already hold every grant the screens ask for. That way the tests run as a real operator would, and duplicate or conflicting grant inserts stop breaking runs.

In this test, right before it pays for the meal, there is an insert of ComprasVendasCarregamentos.MudarEntidade for group 1, with a comment saying the options' Consumo button asks for it. Other POS test files do the same for Caucoes, the Listagem Z grants, KIOSKMovimentos, POSEntrada and others. Some of those inserts use "on conflict do nothing" and this one does not. So these tests depend on a hand-made grant list instead of the operator the example data sets up. That can hide a missing grant in the seed data, and it can fail when a grant already exists.

I remove the insert here, the same way it goes from the other test files. The example database's group 1 probably needs to gain MudarEntidade and the rest. I need to check that seeding, since it lives elsewhere. A test that revokes a grant, like the one for Pagamento vales, should put it back when it finishes. The meal test should still pass on the seeded operator's grants alone, with the Consumo button enabled.